Several files spell out fully qualified names where a short name would do, for example System.Text.Json.JsonDocument in the Ollama pull-event parser and System.Environment.NewLine in the process result. This is noise that makes the code harder to read. Use the short names, with no change in behaviour.

In OllamaClient.ParsePullEvent the code calls System.Text.Json.JsonDocument.Parse and compares against System.Text.Json.JsonValueKind.Number with the full namespace each time. The method's behaviour is fine. An empty "error" string is not a failure, a non-empty one throws, a missing "status" falls back to the localized "Downloading", and counts are read only when they are numbers. The only issue is the long names. I plan to write JsonDocument and JsonValueKind, which resolve only if System.Text.Json is imported for this file. I still need to check whether a using directive or a global using already covers it, and add one if not. The same cleanup applies to LineDiff in TextFileCodec and Environment in ProcessResult.

The main risk is name collisions. A local or project type called Environment or LineDiff would quietly change what the short name binds to, so I need to confirm each one resolves to the intended type. No logic changes. The existing ParsePullEvent tests (error handling, status fallback, non-numeric counts) should still pass as they are, and no new test is needed.